After a geometry-changing action such as reversing the flow direction ("Akış yönünü ters çevir"), a hydraulic result for the scenario can still show as clean in the project's dependency state. Every matching hydraulic and flood-output result record should be marked stale, so the UI stops reporting outdated results as current.

Today SonuclariGecersizKil writes Invalid state for HydraulicResults and FloodOutputs under the exact key it is given, nulls included. It also removes result sets from SonucSetleri, and there a null reachId or senaryoId acts as a wildcard. That mismatch is the cause. A call with null ids writes a wildcard-keyed Invalid record, but the existing per-reach or per-scenario records that were Clean keep that status. BagimlilikDurumu.Kayitlar can therefore still hold a Clean HydraulicResults entry even though its result set is gone.

I want to keep the exact-key Set calls unchanged. After them, I walk Kayitlar using the same wildcard filter as the result-set removal and set Durum to Invalid, Neden to the reason (empty if null), and DegisimUtc to now. This makes the state filter match the removal filter instead of changing what Set does. The end-to-end test runs a scenario and exports the CSV, then types the flow-reversal click. It asserts that no HydraulicResults record in Kayitlar is Clean, which also needs the Domain.State using.